The value-conversion helpers in the feature diagnostics code are hard to read. In the function-based conversion, local names such as `pmt`, `value` and `splitedfunction` hide what they hold, and there are needless explicit wrappings and casts. Please tidy this code so the next person can follow it easily. Every conversion result must stay exactly as it is today.

`CalculateValueFromFunction` splits the function string. The first part is the function name, which has to be "LIN". The rest holds two '?'-separated integers, parsed into `a` and `div`. The raw value is multiplied by 16 and passed to `Calculation.ResistanceToTemperature`. The locals `pmt`, `value` and `splitedfunction` don't describe their contents, so I'm renaming them to `functionName`, `arguments` and `splitArguments`. That matches the existing comments, which already talk about the function and its '?'-separated parts. I'm only renaming. The order of checks stays the same, and so does `int.Parse` throwing on bad input and the early return of `val` when the part count isn't exactly 2. The null handling for readings of 0 or 65535, which sits between those checks, is untouched.

There are two small pieces of noise to remove. First, the unknown-operator branch builds `new Nullable<int>(val)`, but returning `val` gives the same `int?` through implicit conversion. Second, `resistance` is an int that gets cast to double explicitly at the call. If `ResistanceToTemperature` takes a double, as the existing cast suggests, the implicit int-to-double widening picks the same overload. I still need to check that no int overload exists that would change which one is called. A test should pin that LIN with two arguments returns the same temperature as before, that non-LIN and malformed argument strings return the raw value, and that an unknown operator returns `val` unchanged.